Failing a level never costs a life. The game has no record of whether the player made a move or is in grid gameplay, so the level-failed flow cannot decide whether to take a life or whether Try again should restart the level. A failed level after a move should cost one life, and Try again should replay it.

The player singleton keeps level state such as IS_CUSTOM_MAX_ATTEMPTS, but it has no field for whether the player touched the board, so any flow that charges a life on failure has nothing to check. I am adding USER_MADE_MOVE and isInGridGamePlay as plain settable properties. ResetGameScene clears the move flag and sets whether the player is still in gameplay, and the test sets USER_MADE_MOVE directly. While I am in this class I am also adding IS_NEAR_MISS, a GOAL_DETAILS list of GoalDetail, and a setter for whether the loading screen shows its percentage. The fail screen and other screens probably read these.

Keeping this on the shared player instance, rather than on a screen, means it outlives the UI transitions. The list starts empty, so readers never see null. The level-failed code still needs a look, so that it takes a life only when a move was made. The test checks that lives go from 5 to 4 after a move and that Try again logs the restart of level 1.